The Cash vs Exemption Excel export always sends the single plaza ID from the view data as the PlazaID parameter. For projects of type 2 it should send the plaza list instead, so that those users get a report covering the right plazas.

Inside GeneratedExcel, the view writes ViewData["PlazaiD"] straight into the JavaScript as the value of the PlazaID parameter. It does this whatever the project is. For a session whose ProjectTypeID is 2, the report should cover a list of plazas rather than one, so a single ID scopes it wrongly. The server-side report handler probably treats a "PlazaList" value specially, but I still need to check that.

The smallest fix is to branch at the point where the value is written. If Context.Session.GetInt32("ProjectTypeID") equals 2, I write "PlazaList"; otherwise I keep ViewData["PlazaiD"]. Casting the string to object lets both branches of the ternary share a type.

When the session key is missing, GetInt32 returns null, and null == 2 is false, so we fall back to today's behaviour. Write HTML-encodes the value, and I need to confirm that the emitted JavaScript still quotes it properly. A test should check that the exported parameter is "PlazaList" only when ProjectTypeID is 2.